The area lookup setup keeps its copied code rows in a table called custTable, even though it holds area codes (group C17) and fills the area dropdown. The misleading name makes the code harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

The code filters the shared code view to CATE_CD 'C' and GRP_CD 'C17' and copies the result with ToTable. It inserts a blank-keyed "전체지역" row at position 0 and binds the result to lookUpEdit_AREA_CD. The local is named custTable, probably carried over from a customer lookup. Anyone reading it would expect customer data, not areas. The fix is a pure rename to areaTable, so the name matches the control it feeds. Nothing else needs to change: the filter, the inserted row, the insert position and the SetLookup arguments all stay the same.

The rename is confined to this try block, so there are no other references. I still need to confirm that no other local called areaTable is in scope there, to avoid a clash. Because ToTable returns a copy, inserting the "all" row still leaves the shared table untouched. A test only needs to show that the area dropdown still lists "전체지역" first, followed by the C17 codes.